When raising a runtime_error for a non-integer array index, the code builds a throwaway exception object only to ask for its type. The same pattern appears wherever exceptions are raised by type. It should get the exception type directly, with no extra object built on the error path.

In execute, when the index is not an integer, the code builds an error message from the value's image and a fixed 44-byte suffix. It then calls ada.exceptions_pkg.raise_exception_always with new runtime_error().GetType(). That creates a runtime_error instance only so it can read its Type, and the instance is then thrown away. Its constructor runs for nothing. That wastes work and could have side effects or need arguments. typeof(runtime_error) gives the same Type at compile time with no instance. The message bytes and the later setArrayElement call stay unchanged.

The same pattern shows up in the lexer for bad_token, in the parse tree and expr_output for runtime_error, and in raptor_files for status_error, name_error and end_error. I plan to change them all together so the code stays consistent. A test should check that a non-integer index still raises runtime_error with the same message text.